The battle result screen's character experience gain has no test that it respects a character's level cap. A large experience award should raise a character only as far as its LEVEL_MAX, even when the level-up table keeps going past it. I want that behaviour pinned down by a test, so that a future change cannot let characters level beyond their cap without being noticed.

The result screen awards character experience through OwnerChara.AddExp with its limit check turned on. The cap should come from ParamChara.LEVEL_MAX, but nothing asserts that. I set up a controlled case on character data number 1. I force LEVEL_MAX to 3 and RARE to 0. Row 0 of CharaLevelUpParamTbl becomes a simple ramp of l * 200, so 1000 experience alone would reach level 6. Starting from level 1 with 0 exp, AddExp(1000, per, true) should report 2 levels gained, stopping at 3. The per array's second slot should read 3. That last expectation is a guess about what the slot holds, probably the level reached, and it is worth checking against AddExp.

These are shared static tables, so the test must restore them. I save the cap and rarity, clone the level table, and put all three back in a finally block, so the tests around it are unaffected. I use the rarity-0 row on purpose. It is probably the row AddExp reads for that rarity, and that is worth confirming. Only the test file needs changing.